Two input-guarding behaviours have no tests, so a later change could break them unnoticed. First, when a channel's link error is latched, the protection dialog should show the limits already saved for that channel, not the 0 that the failed register reads return. Second, the SOC step editor should refuse a voltage that does not parse, so the -99 fallback never ends up in a step. Both mistakes would silently change what is sent to the instrument, so each needs a regression test.

For the protection dialog, the test has to reproduce the real failure path rather than fake the dialog's inputs. With TestEnv I connect, take the first page, and save a known value, "30", through page.INIMgr.WriteRegValue for register 100. I am inferring that register 100 backs the dialog's edtSetV field. Then I set CPub.G_DebugInfo.MNTXError so the link reports errors, and drive page.HostChl.ReadData inside TestEnv.RunForm. I assert IsTXError first, so the test cannot pass just because the latch never engaged. Only then do I open FormMFDevProtect through IFormProp.PutChl and expect edtSetV to read "30". If the dialog instead shows the failed read's 0, that is the regression I want caught. Whether the dialog currently reads the saved value in this state still needs a look when the test runs.

The SOC editor case is awkward because refusal probably goes through a modal message box. Calling btnOK_Click directly would block on it. I start a WinForms Timer that closes any open form whose type name is "MessageBoxForm". I match by name rather than by type because I would rather not depend on that type directly. Matching this way means System.Linq is needed for Cast, Where and ToArray over Application.OpenForms. I snapshot the list before closing forms so it is not changed while I loop over it. I call the handler through TestEnv.Call with "x" in edtSetV, stop the timer, and assert IsUpdate is false, meaning the step was not accepted.

No production code changes here. These tests pin the intended behaviour. If either fails, the fix belongs in the dialog or the editor, not in the tests.